Material, environment and ground-plane paths are built with hard-coded backslashes. That breaks whenever the directory separator is not a backslash, for example under the test host. Dropping a material onto an object should create the missing material file in the family folder on any platform, and then apply it.

In ClassDrop, when no file exists at CTestDragDropData.DragString, the drop handler first calls CreateMaterialFile. It passes the current family, the material name, and a folder built as m_MaterialPath + m_MatFamily + "\". SetMaterial runs only if CreateMaterialFile returns True. The literal backslash is the problem. On a platform whose separator is "/", the folder becomes a name with a stray "\" in it. The file then lands somewhere other than the path SetMaterial loads. I replace the literal with IO.Path.DirectorySeparatorChar rather than using Path.Combine. That way the string matches exactly how Init now builds m_MaterialPath with a trailing separator. It also matches the same CreateMaterialFile calls in FuncionesGlobales, and the created file lines up with the dragged path.

The same switch goes into Init, the folder listings in MainDlg and the help-file path. One open point: Init still runs Replace("\\", "\") on the paths afterwards, and that probably needs a look. A test should start behind the licence in a temp user folder with system/ copied in. It should drop a material whose file is missing, then check that the .rmtl file appears under Materials, in the family subfolder, and that the material is applied.